Two problems with how this WPF item control handles its image. First, when an item is copied, the copy loses its image and shows nothing. Second, the greyed (disabled) rendering only works when the image is a BitmapImage. Any other bitmap source, such as a WriteableBitmap or a CroppedBitmap, silently leaves the previous picture on screen. Copies should keep their image, and all bitmap-based images should grey out correctly.

The copy constructor takes over the render, selectable and selected state from `org` but leaves out `itemImage`. The comment there says the image is deliberately not copied. As a result, a duplicated item renders without its picture. The fix is to copy `itemImage` along with the other fields and update the comment so it names only the two caption brushes as not copied. The copy still starts with `prepared = false`, so it should build its own `_ContentImage` from the copied source when it is first laid out. That assumes the rendering path reads `itemImage`, which I still need to confirm.

In both grey-image branches, `itemImage` is hard-cast to `BitmapImage` before it goes to `FormatConvertedBitmap.Source`. That property only needs a `BitmapSource`, so the narrow cast rejects perfectly usable bitmaps. The inner catch then swallows the exception and the stale Source stays visible. I'm widening the cast to `BitmapSource` in both places rather than converting to `BitmapImage`, since no conversion is needed. A `DrawingImage` still isn't a bitmap and will still hit the catch, which the comment already describes. Tests should cover two things: a copied item keeps its image, and a `WriteableBitmap` turns into a Gray32Float `FormatConvertedBitmap` when the item is disabled.